Two service methods carry leftovers that make them hard to read. `getLinkerResults` builds a semicolon-joined string of points that nothing ever uses. `SaveFile` stores the target path in a variable named as if it held file content. The cleanup must keep the returned results and the saved output exactly the same.

In `getLinkerResults` I see the method clear the accumulated final joins, call `UnirPuntosInternos(0)` on `linker.ContornoInicial`, and then loop over the returned `PuntoXY` list, concatenating each `Cadena()` plus ";" into `ptString`. That string is never returned or stored; the method returns `linker.getResults()`. I still need the `UnirPuntosInternos` call, since it probably mutates the contour that `getResults` reads, so I keep the call and just discard its return value. Dropping the loop also removes repeated string concatenation. I should confirm `Cadena()` has no side effects the results depend on.

In `SaveFile`, the substring before '}' is the output path, yet it is named `fileContent`, while `content` holds the real payload. I rename it to `NombreArchivo` to match the Spanish naming used elsewhere. Behavior is unchanged, and an input with no '}' still fails as before. A test should show that `getLinkerResults` returns the same string as it did before the cleanup. It should also show that `SaveFile` writes the same encrypted content to the same path.